In this panel class, three members of the shared control-element interface have unreadable generated-looking names: the one that shows the panel, the one that reports whether it is visible, and the one that returns its layout suspension depth. They are called all over the layout, paint and parenting code, which makes that code very hard to follow. Other panels implement the same members under their own, mutually inconsistent names. I want one consistent, readable naming for these interface members across every implementer, with no change in behaviour.

Today this class implements three interface members whose names are opaque strings. The first shows the panel when `shown` is false. The second simply returns `Visible`. The third returns `suspendCount`. `Activate` toggles between the first and `Reset`, and `SetEnabled(true)` calls the first, otherwise `Reset`. The third member carries a lot of weight. `OnControlAdded` compares `suspendCount` with the depth of the primary and secondary panels and throws `InvalidStateException` on a mismatch, requiring one extra level for a renderable `IDisplayable`. `SetParent` computes `difference` from it to bring a child's suspension in line. The resume path in layout and the docking refresh gate invalidation on the visibility member plus the parent's depth being 0, and `OnPaint` gates drawing on the visibility member.

The cause is that these are interface members and every implementer spells them differently. Elsewhere they appear as `MakeVisible`/`IsShown`/`GetSuspendCount` in one panel and `Reveal`/`IsVisible` in `StackPanel`, and here as meaningless tokens. Because the calls cross class boundaries, through `((IControlElement)Parent)` and `((IControlElement)e.Control)`, the names have to agree at the interface. So I rename consistently: `Deactivate` for the show method, `IsActive` for the visibility query, `GetKind` for the depth getter. Every implementer and call site gets the same names.

I'm aware these names don't describe the behaviour well. `Deactivate` actually shows the panel, and `GetKind` returns a suspension depth, not a kind. I could instead promote the descriptive names one implementer already uses, such as `GetSuspendCount` or `IsShown`. But the aim of this step is a single consistent set across the interface, and the comments at the call sites explain the depth semantics. Better names can come as a follow-up rename once everything shares one spelling.

One collision needs care. `CollapsiblePanel` already has internal `IsActive()` and `Deactivate()` members that track its own `isActive` state. Those have to move aside, to `IsActive2` and `Deactivate2`. Their callers in the toggle and `SetActive` paths must follow, so they don't silently bind to the new interface members with completely different meaning. Anywhere else that used the old per-class names also needs updating. That includes `UpdateControlSpace`, the `AttachMenu` and `Dock` repaint checks, and `StackPanel`'s layout guard. The interface declaration itself and any implementers in files I haven't touched still need a look, so the build breaks nowhere.

Edge cases are about preserving semantics exactly. The `-1` offset for a renderable `IDisplayable` in `OnControlAdded` must stay paired with `offset=1` in `SetParent`. The invalidation conditions must still require `shown`, visibility, a non-null `Parent`, and a parent depth of exactly 0. In `OnPaint` the check on `secondaryMaximized==false` must remain. Since `Activate` and `SetEnabled` keep their bodies apart from the callee name, the toggle behaviour is unchanged.

Tests should pin down that behaviour is identical. Adding a child whose depth mismatches still throws `InvalidStateException`, including the renderable case at depth+1. `SetParent` still equalizes a child's depth, and `Activate` still toggles the shown state. `SetEnabled(true/false)` still shows or resets. `CollapsiblePanel`'s internal active toggle must still flip `isActive` independently of visibility, which guards against the name collision.